An instrument's price scale cannot be carried or shown as a quote field value the way prices, ints and multi-prices are. Code that handles field updates has to special-case it. The scale should behave like any other field value: typed, never a gap, reporting its digit count.

Right now AspenScale is a standalone class. It holds numDigits and units, exposes Units and NumDigits, and converts feed prices to doubles. The new field value types AspenPrice, IntField and MultiPrice all derive from BaseFieldUpdate, with a FieldType, IsGap and ToPrimitiveObject. The scale is none of these, so a field that reports an instrument's scale can't go through the same path as the others.

I'll make AspenScale derive from BaseFieldUpdate and pass FieldType.SCALE through the private constructor. All the static instances like AspenScaleInteger then carry that type. I'm not adding a special gap instance. The scale always has a value, so IsGap returns false. ToPrimitiveObject returns numDigits, the boxed digit count rather than units, because that is what a display or export wants to show.

I still need to check that FieldType has a SCALE member. I also need to check whether the base CompareTo, Equals and ToString behave sensibly for scales. Tests should confirm three things: AspenScaleDecimal1 reports FieldType.SCALE, IsGap is false, and ToPrimitiveObject returns 1.